In the BuyFirstCar mission the player can take the car for a test drive, and afterwards it should be exactly as it was before the drive. That fails when the player opens the mission notepad (MissionInfo) during the drive: the motor wear from the laps stays on the car once it goes back to the garage. Reading the notepad must not cost the player a worn car. The notepad should still show the mission's description.

The BuyFirstCar test drive is meant to restore the car's state when the game returns to GARAGE mode. Showing and hiding MissionInfo during the drive seems to break that, so the Motor's Modifier keeps the wear from the laps. I still need to trace why. Probably the notepad's Show/Hide path touches the mission or the car in a way that drops or overwrites the state saved for the restore, or it fails partway before the restore is armed. I'll fix it where the notepad meets the mission, so reading it has no effect on the car. Simply re-saving the car on Hide would be wrong, because it would keep the wear.

The regression test reproduces the case inside the Missions tests. It needs a PlayerController present and a MissionInfo prefab registered through the GarageJobs World helpers, with a "Request_value" Text under its labels and a LocalizedText result badge, so that Show can fill it in. The test drives to the track and does a lap. It wears the Motor by lowering its Modifier by 0.2, then shows and hides MissionInfo. It checks that Request_value shows the localized "mission.BuyFirstCar.description" and that the Modifier returns to its pre-wear value after switching to GARAGE.